Several names in the requests code say something other than what they hold, and that makes it hard to read and easy to break. The handler for a received unblock request is called "unlock", while the request type and the matching ask handler both say "unblock". One local in the selection check is named "what" and holds the first item's selected state. The Facebook request's data string is called "sCheckedUser" although it is parsed as a request type name. The sender-name local is also called "what". Rename these so each name matches its contents. Behaviour must stay exactly the same.

The requests class maps each request type to a handler through a list that holds OnAskForLife, OnAskForUnblock, OnReceiveLife and then OnReceiveUnlock. The handler's own log line says "unlock blockage", and it sits between "unblock" asks and "unblock" types, so "Unlock" reads like a typo. A reader looking for the unblock-receipt handler would not find it by searching for "Unblock". I am renaming it OnReceiveUnblock in both places, the list entry and the method declaration. Because the list refers to the method by name, both must change together or the build fails. I also need to check the rest of the project for other references, for example reflection or string lookups by method name. If any exist, they probably need the same rename.

The other three renames are locals. In the AllSelected check, "what" is the IsSelected value of item 0. The loop returns early if any item differs, and otherwise assigns that value. "firstSelected" says exactly that. In ConsumeFBRequests, r.data is passed to System.Enum.Parse over eRequestType with ignoreCase true. "sCheckedUser" suggests a user id, which is misleading right where the comments explain the parsing rules, so "sRequestType" fits. In the send path, "what" defaults to m_genericFriend and is replaced by the current user's m_name when one is logged in, then passed to GetTextFor. It is a person, so "who".

I am keeping the logic as it is, even though some of it looks debatable. The request is deleted before its type is parsed, a numeric string parses even outside the enum range, and a mixed selection leaves AllSelected unchanged. The existing comments already describe these behaviours, and changing any of them belongs in a separate piece of work. Here only the names change, so the compiled behaviour should be identical.

There are edge cases to watch. The AllSelected check reads GetItem(0) before its loop, and the rename does not touch whatever guard sits before that read. The sending side still uses t.ToString() and the receiving side the same Enum.Parse call, so the wire format, the type name in the data field, is unaffected. Renaming a method reached only through the delegate list does not alter its position in that list, which probably matters if the list is indexed by eRequestType.

A test should confirm that receiving an AskForUnblock-family reply still reaches the unblock handler, so the delegate at that position is still the renamed method. It should also confirm that a request whose data is a valid type name, in any case, is still parsed into the same reqtype, and that AllSelected flips only when all items agree. Beyond that, compiling the project is the main check.